The page-number caption drawn over a control's image leaks GDI resources. Every paint creates a bitmap copy, font, font family, brush, string format and transform matrix that are never released, and the caption-wipe timer outlives the control. Long viewing sessions therefore pile up handles. The pixel sample under the caption also only checks the upper bounds, so a negative box position can make the lookup throw. The caption should look and behave the same while releasing everything it creates and never throwing.

Today the caption routine copies _mainImageInfo.DisplayImage into a new Bitmap just to read one pixel at the box's top-left corner, then builds a StringFormat, an Arial FontFamily and Font, a SolidBrush, and a new Matrix to assign to gfx.Transform. None of these are disposed. Because this runs on every paint that shows the caption, the GDI objects accumulate until the finalizer gets to them. The guard before GetPixel checks only startDrawHere against the width and startDrawVert against the height. A negative coordinate passes that check and GetPixel throws.

I'll add the lower bounds so that any point outside the image falls back to Color2 as intended. I'll dispose the bitmap right after the pixel read, because nothing later needs it. The FontFamily is passed inline to the Font constructor today, so I need to hold it in a local to be able to release it. I'll dispose the brush, font, family and format after DrawString. Rather than allocating a Matrix and disposing it, gfx.ResetTransform gives the same identity transform without a new object. It does leave the Graphics without its scroll or zoom transform afterwards, which is also what assigning an identity matrix did. I'd prefer using blocks, but explicit Dispose calls keep the method's flat structure. The risk is that an exception from DrawString skips cleanup, which is no worse than the current state.

_timerWipeCaption is created in the constructor and never disposed. Hooking the control's Disposed event to dispose it stops ticks after teardown. A test should draw the caption with the box at negative coordinates and confirm no exception. It should also repeat the paint many times with a stable handle count.